The scene-driven UI tests are getting too heavy. Several tests each start the game, bring it to a screen and wait many frames for one narrow check. Some of that probably overlaps with broader flows, like the tutorial walk that already taps the title. I want a leaner suite that keeps its coverage.

Right now ATapOnTheWorldMapsClickReachesItsNode brings the player home with ChatGuildTests.OnHome. It taps QuestButton and waits up to 150 for m_WorldImagePivot to have children and the game to be idle. Then it taps m_Click and waits for m_AreaName to show はじまりの村. That is two long waits to check one input path. The same pattern shows up elsewhere: the LP refill for a jewel, the title-to-tutorial check and the friend list each boot a host for a handful of assertions. I am dropping these rather than reworking them. The tutorial walk probably already crosses the title tap, and the neighbouring LP tests still drive the same popup.

The world map test's comment records one real point. The node's m_Prefab is a template outside the scene, and tapping its instance has to still reach the node. Before I drop the test, I need to check whether another test still exercises a tap on a prefab-instanced object.

The shared helpers must stay, because the remaining tests in each file still use them. That covers OnHome, MyPageTests.Run, Shows, OnMyPage and the scenes list in StartTests. Connect() in StartTests only served the removed title test, so it goes with it. The remaining suite should still build and pass, and I should clean up any imports that are no longer used.